In PerformCommandLineProcessing, the loop variable that holds one command-line token at a time is called commandLineArguments. The name is plural, but the variable only ever holds a single argument. It also sits right next to commandLineArgumentsArray, so the two are easy to confuse when reading the parsing code or the "is not supported" messages. Please give the variable a singular name that matches what it holds. Parsing of /d, /s, /o and the source file name must work exactly as before, with the same output and messages.

The method declares a string local, commandLineArguments, and reassigns it on each pass of the loop that starts at index 1 of commandLineArgumentsArray. Each value is lowercased and trimmed. The code then checks it for a "/d" or "/s" prefix with a length of exactly 3, for a "/o" prefix, or else treats it as the source file name. So the variable always holds one token. Its plural name suggests a collection and reads almost the same as the array it is taken from, which makes lines like commandLineArguments.Substring(2, 1) harder to follow than they need to be.

The fix is a plain rename to commandLineArgument. I could instead declare the variable inside the loop body to narrow its scope. But it is declared at the top alongside sourceFileName, sourcePath and destinationPath, and moving it goes beyond what is being asked. Keeping the declaration where it is keeps this purely a naming change. I also leave the array's name alone, since a plural name correctly describes it.

Every use has to change together, or the build breaks:
- the declaration
- the assignment from the array
- the StartsWith and Length checks for /d, /s and /o
- the two Substring calls that pick out the format letter
- the Substring(2) that reads an inline destination path
- both string.Format calls for "is not supported"
- the final assignment to sourceFileName

The /o branch's fallback that reads the next array element goes through commandLineArgumentsArray directly, so nothing in it changes. Since this is a local, nothing outside the method can refer to it. There are no edge cases in behaviour: the comparisons, bounds and messages stay the same, and only the identifier changes.

Existing tests of the command-line parsing, if there are any, should pass unchanged. The useful checks are that /dX and /sX with a supported letter set the formats, that an unsupported letter prints "{token} is not supported" and returns, that /o with an inline path and with a following argument both set destinationPath, and that a bare token becomes sourceFileName.